Lab3D.mouseState is compared against a bare 1 all over the lab objects, and nobody reading `mouseState == 1` can tell which mouse state that means. The drag guards should name the state they test, so it is clear they mean "mouse button held down". They should keep behaving exactly as they do now.

In this class, Update keeps the piece at or above 0.0421 in height while it is on the FreeObject layer and Lab3D.mouseState equals 1. UpdateTransFormForLink returns early under the same condition, so links do not move a dragged piece. The same magic 1 appears in many other lab-object scripts, each paired with a layer name. Many of the comments there call it only "mouse state 1", which shows how unclear the number is. I am comparing against MouseState.MouseDown instead, since that is what these guards mean by "being dragged".

This only works if Lab3D.mouseState is typed as the MouseState enum, or at least can be compared with it, and MouseDown corresponds to the old value 1. I still need to check that declaration and every other place that assigns or reads mouseState, including scripts outside this set, so that nothing still compares or assigns integers. The layer checks stay untouched. A test should confirm that, for each layer, a held mouse still skips link following and still clamps the height, and that other states do not.